Photos taken on this day in earlier years get collected, but the user never sees them. When at least one such photo exists, a dialog should pop up showing them. When there are none, nothing should appear. That way the "on this day" feature actually surfaces memories to the user.

Today ShowPhotosThisDay only clears PhotosThisDay and refills it from the medias the client callback hands over. Nothing then presents those photos, so the collection fills up with no visible effect. I'll have the view model receive the dialog view through an optional MEF import, using AllowDefault so that a missing view leaves the property null instead of failing composition. Once the collection is filled, if it has items and the view exists, I set the view's DataContext to this view model so it can bind to PhotosThisDay, then ask Shell to show it as a dialog. Shell is accessed null-conditionally in case it isn't set.

The application controller also needs to trigger this. After startup it should show the Albums page and call CheckPhotoThisDay. A test should check three things: an empty sequence shows no dialog, a non-empty one shows it once with the right DataContext, and a null view does not throw.